The test that installs a fake xdg-open on the PATH sets its execute bit with a bare, unchecked process start and builds the script path twice. If chmod fails, the test goes on and fails later for an unclear reason. It should fail at the step that went wrong.

Right now the test writes a small shell script named xdg-open into a temporary bin folder under a "caratula " + interno directory. The script appends its first argument to abiertas.txt. The test then runs chmod +x on it with Process.Start(...).WaitForExit() and prepends bin to PATH. The Process object is never disposed, and chmod's exit status and output are ignored. A failed chmod, for example on an odd temp filesystem, leaves a script the system cannot run. The later check on abiertas.txt then fails with no sign of the real cause. The script path is also built twice with Path.Combine, so the two uses could drift apart.

I want to build the path once into xdgOpen and route chmod through the Ejecutar helper. That helper probably already exists for running external commands in these tests, but I still need to confirm that it waits for the process and reports a non-zero exit. Reusing it is better than hand-writing another process-handling block. The quoting around xdgOpen stays, because the folder name contains a space. The behaviour the test pins down does not change: the folder passed to xdg-open must end up in abiertas.txt.